The static registry of per-module source managers in the trace-processing source management code is not thread-safe. Creating managers, looking up method sources, releasing resources and clearing the registry can all run on different threads (for example, trace processing alongside UI requests or a timer). Concurrent use of the shared dictionary can corrupt it or throw during enumeration. Access to the registry needs to be serialized so that lookups, creation, release and disposal behave correctly when called from several threads at once.

Right now `_sourceManagers` is a plain static `Dictionary<string, MethodSourceManager3>`. It is enumerated in `ReleaseAllResources`, cleared in `Dispose`, written in `Create`, and read in `GetMethodSource`. That last one does a `ContainsKey` followed by an indexer read, and further down it also recreates `_sourceFilterTimer`. None of these paths is synchronized. If `Create` writes while another thread enumerates `Values` or reads a key, `Dictionary` can throw or end up in a broken state. The check-then-read in `GetMethodSource` can also race with `Dispose` clearing the map.

I'll add one private static `_syncRoot` object and take a `lock` on it around the body of each of these four methods. A single coarse lock is enough here, and it also covers the timer replacement in `GetMethodSource`. Switching to `ConcurrentDictionary` would not protect the compound operations: the reuse-or-rebuild logic in `Create`, the iterate-and-release in `ReleaseAllResources`, and the timer dispose/recreate. In `Create` I'll keep the cheap path and `File.Exists` checks outside the lock so invalid paths don't contend. The cost is that PDB loading inside `Create` now happens under the lock, which serializes creation of managers for different modules. That is probably acceptable. `lock` is reentrant on the same thread, so if any path here ends up calling another locked static method, it won't self-deadlock. Still, I need to check whether the timer callback or the PDB-not-found handler takes other locks or waits on another thread, because that could deadlock.

A test should run `Create`/`GetMethodSource` concurrently with `ReleaseAllResources` and `Dispose` from several threads. It should check that no collection-modified or corrupted-dictionary exceptions occur and that lookups return either null or a valid source.